The method that builds the PDF stock-by-warehouse report is hard to read. It declares a local string holding the firm name that nothing appears to use. Its only database command and reader are named `command1` and `dataReader1`, which suggests a second command and reader that do not exist. I want the method tidied so the names match what the code really does and dead locals are gone. The generated document must stay exactly the same: same header line, same title, same warehouse grouping, same rows and same totals.

The method builds a MigraDoc section. It writes a header paragraph from `variable.firma`, the address, place, PIB, account and phone. It then opens a `MySqlCommand` on `query`, reads the first row to set up the centred bold title, and closes that reader. Later it builds a new command on the same query and reads every row. Rows are grouped by `idMag`, with a bold merged row naming the warehouse and its location. Each item row gets eleven cells, and `vrednost`, `ukupnaVrMag` and `ukupnaVr` are added up along the way. Right before the header it also sets `string poslovanje = variable.firma;`, which the method never reads again as far as I can tell. `ceoNaziv` reads `variable.firma` directly.

Nothing is broken at runtime. The trouble is the extra reading effort. The `1` suffix on `command1` and `dataReader1` suggests a sibling command or reader elsewhere in the method, so anyone reading it goes looking for one. In fact there is only one command/reader pair, reassigned once for the second pass. The unused `poslovanje` adds to the noise and probably produces a compiler warning.

I'll drop `poslovanje` and rename the pair to plain `command` and `dataReader` everywhere in the method. That covers the first `ExecuteReader`/`Read`/`Close` and the reassignment before the main loop. It also covers the `HasRows` check, the `Read` loop, every column lookup ("idMag", "nazivMagacina", "lokacija", "id", "naziv", "dopunskiNaziv", "kataloskiBroj", "jm", "_ukupnoUlaz", "_ukupnoIzlaz", "_rezervisano", "_trenutnoStanje", "prodajnaCenaPDV") and the final `Close`. I could restructure more, for example with `using` blocks or by collapsing the two passes over the query into one. Either would change when readers are disposed, and possibly which data the title sees. That is a behavioural change, and it does not belong in a cleanup that must leave the document as it is. So I'm keeping the two-pass shape and the explicit `Close` calls.

There are a few things to check before renaming. First, no other local named `command` or `dataReader` can exist in the same method scope, or the rename will fail to compile or, worse, shadow something. I need to look over the rest of the method, including the footer setup above and the totals code below. Second, I must confirm `poslovanje` isn't used further down, for example in the title or footer text. If it is, removing it breaks the build, and I'd replace that use with `variable.firma`. Third, every `dataReader1` reference has to be caught. A missed one is a compile error, not a silent bug, so the compiler will catch it.

Nothing outside this method should need to change. These are locals, not fields or parameters. The connection `con`, the `query` string and the `toDouble` helper stay as they are. The first reader is still closed before the second command is executed. That ordering matters with MySQL connections that allow only one open reader, and it stays intact.

To verify, I'd generate the report against a fixed dataset before and after, and compare the output. Same header text, same title, same warehouse group rows, same item rows and numbering from `rb`, and the same per-warehouse and grand totals. The data should include at least two warehouses, so the group change and the subtotal reset on `ukupnaVrMag` are exercised. It should also include an empty result, so the `HasRows` branch is skipped and the final total row still renders.